The play-through tests for the game screen do not cover leaving a run early. Nothing checks that the back key pauses the game and asks whether to quit, that answering No keeps the player on the pause popup, or that answering Yes returns to the menus with the run's collected orbs added to the saved total, including after a restart. Nothing checks that the Hangar button on the game-over popup returns to the menus either. These paths lose players' orbs or strand them if they break, so they need coverage.

The test helper `Until` plays in half-second steps until the screen contains a given text or `max` seconds pass. It then asserts that the text is there and returns the screen. The new-record test also pulls a value out of the screen by hand. It splits on newlines, finds the line with `textSysNewRecord:`, takes what follows the colon and strips "points". I need the same kind of lookup for the orbs counter, so it belongs in a small `Text(screen, name)` helper.

The exit test cannot wait for a fixed string. It has to wait until `textOrbs` shows something other than 0, and that is a condition, not a substring. So I am splitting `Until` in two. One overload takes a `Func<string, bool>` and only loops and returns, without asserting. The existing string overload calls it with `Contains` and keeps its assert, so current callers behave the same. I considered polling in a loop inside the test, but that would repeat the wait logic. The new-record extraction switches to `Text(...).Replace(" points", "")`, which should give the same number.

The exit test starts from a save that already holds 100 collected orbs. It reads the run's orbs once the counter is nonzero and asserts the value is positive. Then it presses Escape and expects "Quit this run?". Tapping ButtonNo should bring back "popups: Pause". Tapping ButtonExit and then ButtonYes should land on "scene: Menus", with `textSysOrbsMain` showing 100 plus the run's orbs.

One edge case: the counter could keep rising between my read and the Escape press, and that would make the sum wrong. I am assuming the key pauses play immediately, which is the very behaviour under test. After `p.Restart()`, `SaveManager.GetOrbs()` must equal the same sum, which shows the orbs were written to the save and not just displayed. The predicate also checks that `textOrbs:` is present before calling `Text`, because `First` would throw if the line is missing.

The hangar test waits for the NewRecord popup, presses Escape, and expects "popups: GameOver". I take it that Escape dismisses the record popup, but I still need to confirm that in the game code. Tapping ButtonHangar should then reach "scene: Menus". Both new tests end with `p.NoExceptions()`, like the existing ones. No other files need to change, provided the button and text names match the scenes, and I still need to check that.